The pooled sound player cuts sounds short and ignores some of its own settings. When the pool is full and ForcePlay steals a source, the new clip gets stopped early by the old sound's timer. After StopAll, a queued sound can still start later on its own. A clip played at a lowered pitch is stopped before it has played through. Looping with clip randomization never draws a new clip. Sources randomized in the same frame all get the same pitch and volume. Sounds should play in full, stay stopped when stopped, and vary per source.

Right now, Play starts the PlayingSound coroutine for every non-looping sound, and nothing keeps a handle to it. The coroutine either steps through the clip length by Time.deltaTime while randomizing, or waits WaitForSeconds(length). Then it calls Stop(element) as a natural finish, and that pulls from the queue or restarts a looping randomized clip. Looping sources skip the coroutine entirely. Stop resets the element and stops the AudioSource, but it leaves any running coroutine alone.

Several bugs come from that one gap. With ForcePlay, the earliest-started element is simply reused, so its old coroutine keeps counting and calls Stop partway through the new clip. With StopAll or any external Stop, the orphaned coroutine still ends later and calls Stop as if the clip finished naturally. That pulls a queued sound into play after everything was meant to be silent. My fix is to store the coroutine on the element as PlayingRoutine, assign it whenever Play starts one, and call StopCoroutine on it when Stop is called externally. In ForcePlay I first call Stop(element, true) before reusing the element. Because that counts as an external stop, it neither drains the queue nor restarts a loop. I could instead give each play a generation counter for the coroutine to check, but stopping the routine outright is simpler and also ends the per-frame randomization loop. I only stop the routine on external calls, because the natural-finish Stop runs from inside that same coroutine.

The looping case is a missing condition. The comment on Stop already says a natural finish restarts a looping randomized clip, but that path can never run while looping sources never start PlayingSound. So I start the coroutine when _loopSounds is off or _loopWithClipRandomization is on, and I update the tooltip and summary to match. I still need to check that the restart path goes back through Play, or otherwise reassigns PlayingRoutine, so a later external stop catches the new routine. Plain loops keep their current behaviour.

The timing ignores pitch. A clip at pitch 0.5 takes twice its length in real time, yet the coroutine stops it after clip.length seconds. In the randomizing loop I advance the counter by Time.deltaTime times the current pitch, so a pitch that changes during playback is integrated correctly. In the plain branch I wait length divided by pitch. A pitch of zero or below would break both forms. The pitch range is inspector-controlled and probably positive, but it is worth keeping in mind.

The randomization samples Mathf.PerlinNoise(Time.time, 0), which ignores the source, so sources randomized in the same frame get identical values. I sample a row per source using GetInstanceID(). Instance IDs are integers, and Perlin noise at integer coordinates sits on the lattice, where the value is flat. So I offset the row by 0.5 to land between grid lines. Volume gets the same treatment.

Tests should pin down four things. After ForcePlay steals a source and some time passes, the stolen source is still playing the new clip. After StopAll, nothing starts playing once the old timers would have expired. With a pitch range like 0.25 to 0.75, two pool sources end up with different pitches after init, and a clip is still playing past its nominal length. With looping and clip randomization, changing the clip list mid-play produces the new clip once the first one ends.